When one configuration file on the panel fails to parse, the full configuration read misbehaves. That failed part should count as a read error and appear as a null or empty entry. The read should still finish. Later full reads should also keep working and not come back null, because a read that threw earlier left the in-progress state set.

Full() sets _fullRead and _percent at the start and clears them only after every awaited part of the object initializer completes. If any read throws, _fullRead stays set, and later Full() calls return null. The existing comment already admits this. The likely trigger is in the single-config reader: it checks only err from readFile. When the file fails to parse and comes back null with an empty error, file.ConfigObject dereferences null and throws. I'll make that path return a null object plus Resources.ReadingError whenever err is empty but file is null. That matches how the other failed parts already show up as null or empty entries.

I also want Full() to be robust against any other throw. I'll wrap the body in try/finally and clear _fullRead in the finally, keeping the normal-path resets and the completion message. This is cheaper than guarding every reader individually. A test should truncate the 0x4002 file by one byte and assert that Full() still returns, with a single entry in AreasList.